The swap-place check in the Drateria machine tests hands `GetSwapPlace` the address of a stack local as its output slot. The rest of the test builds all the machine's memory through the test harness. This output slot should come from the harness too, so the test exercises `GetSwapPlace` the same way the surrounding fixture does and gives dependable results.

The test sets up the machine's swap-place table with allocated memory. It stores that pointer as an `int` at offset 132 and the count 2 at offset 136. It then calls `GetSwapPlace` with `&place`, a local on the stack, cast to `CMagazinplatzPointer*`. Everything else in the fixture treats addresses as 32-bit values. A stack address probably does not fit those assumptions, at least not on every host or in every test order. That makes it the odd one out. I'd rather not rely on a stack address. I will take the four bytes from `Record(4)`, which probably allocates memory the harness tracks and frees later, and keep `place` as an `int*`.

The assertions stay the same except that they dereference. Index 1 must succeed and write 22. Index 2 (equal to the count) and index -1 must both fail and leave 22 untouched. That last check pins down that a failed lookup does not clobber the output. Other harness-dependent tests, such as the one asserting the initial DLL-main reason, probably need the same order-independence review.